When I save a document and open it again, every animation I built is gone. The planograms, products, models and shared images come back, but the animations and their images do not, so the view-point sequences I set up have to be made again by hand each session. Saved documents should keep their animations: each one's settings and the images it uses should be written to the file and restored on open, so a reopened document has the same animations as when it was saved. Files saved before this should still open, just with no animations.

The document file today records planograms, products, the coverage and demand models, the selected planogram index and the shared image resources as Base64 PNGs, but nothing about Animations. On load, the planograms are rebuilt and the image resources decoded, and the animation list stays empty. An AnimationObj already knows how to describe itself: SettingsString gives its settings, and FileImageTuples gives its images with keys in the "A:index:key" form. So the data is there. The missing piece is a way to carry it to and from the file.

I'll add an Animations property to the file class, a List<List<string>> that defaults to empty, so older files deserialize with no animations. For each animation, the inner list holds the settings string first, then alternating image keys and PNG Base64 strings, with the PNGs in Base64 as ImageResources already stores them. Writing it means encoding each BitmapSource with PngBitmapEncoder into a MemoryStream. Reading it has to happen after the planograms are loaded, because the settings probably refer to them. So the call goes right after the planogram loop in the load code.

To rebuild an animation, I could write a separate parser for the settings string. Instead I want to reuse the "Edit Animation" path of DoingObj. I'll run it with DoingDo(false), passing the new animation's current SettingsString as the old value, the saved string as the new one, an empty list of old images, and the decoded images as the new ones. That way the same code applies settings and images whether the user edits an animation or a file is loaded, and going through DoingDo(false) rather than AddAndDo probably keeps the load off the undo stack. Before the images go in, the "A:index:" prefix is stripped from their keys when it matches the index the animation now has. Decoded bitmaps are loaded with OnLoad and frozen.

Edge cases: a null list (skipped with ??), an empty entry (skipped), and an odd trailing key with no PNG, which the i + 1 bound ignores. A test should save a document with two animations that have images, reload it, and check that the settings strings and image keys match. It should also confirm that an older file opens with no animations, and that the undo history is still empty after load.